In Returns All Party, the user picks a batch from the batch list on a later line of a return, for example the product's own batch with no batch number and no stock rate. Saving then creates a new batch instead of recording the line against the one that was picked. The return should be saved on exactly the batch chosen, with no duplicate batch, so that stock for that batch stays correct.

When the stock-rate column is hidden and its value is zero, the code sets stkrateson2 to the purchase rate and leaves stkrateson at 0. A non-zero stock rate replaces this. So a batch with no stock rate ends up being saved with stkrate equal to the rate. In the non-farma path, the duplicate-batch lookup ChkDuplBatchNo is called with stkrateson2. For a batch picked from the list whose stored stock rate is empty or zero, that lookup compares against the purchase rate. It probably misses the existing batch, and the save then makes a new one. The stored value is still meant to fall back to the rate. Only the lookup key is wrong: the batch holds the line's own stock rate, which is stkrateson.

I plan to pass stkrateson to ChkDuplBatchNo and leave stkrateson2 as the value that gets stored. I will also extend the comment to say which value the lookup uses. Changing the fallback itself is not an option, because it would change what gets saved for new batches. The farma branch does not go through this call, and I still need to check whether it has the same mismatch. The test should save an invoice with two products, then open Returns All Party. For each line it should press Enter on the first batch offered, which has no batch number and no stock rate, and set the quantity to 1; then it should save the return once. The check is that no errors appear and the saved line refers to the picked batch rather than a new one.